Several event handlers in the user controls and main form still carry names from older or default designer names, such as AdpListView_Load, lblSubHdrLink_LinkClicked and Form1_Resize. The handler names should match the controls that raise them, so the code is easier to read and to search.

In the TalredexListItemView designer code, the Load event is wired to AdpListView_Load, and the "+ Add New" link, lblAddNewLink, is wired to lblSubHdrLink_LinkClicked. That second name suggests the handler belongs to lblSubHdr, which is wrong: the method just raises AddNewClick. Renaming the handlers to TalredexListItemView_Load and lblAddNewLink_LinkClicked makes each name match the control that raises the event. The same cleanup applies to TalredexEntityListItem's Load handler and to Form1_Resize in MainForm.

I do a rename, not a rewiring. Each method body stays the same, and only the name changes in both the code-behind and the designer's += line. If I rename only one side, the build breaks, so both have to change together. The compiler is enough to catch a missed reference. It is still worth a quick manual check that the Load colors are set and that clicking "+ Add New" still fires AddNewClick.